Several scripts fetch components through main.getObject(...).GetComponent(typeof(T)) and then convert the result twice: a direct cast to T followed by "as T" on the same expression. The second conversion does nothing and makes long lines, such as the door, black screen and audio calls in peoleController, harder to read and review. I want these double conversions reduced to a single cast wherever they appear, in this controller and in the other scripts that share the pattern. The game must behave exactly as it does now: same calls, same order, same failure behaviour.

In peoleController the "hide" transition, the "waitBlack" branch and the method that starts the sequence all reach their components the same way. Each one looks up a named object through main.getObject, calls GetComponent with a typeof argument, casts the result with (T), and then applies "as T" to that already-cast value. This covers doorController, blackScreenInterface, AudioController, AudioSource and MusicController. A cast binds more tightly than "as", so the expression is really "((T)x) as T". The left operand already has static type T and has already passed the runtime check, so the "as" can never produce a different value. It is noise.

The fix is to drop the trailing "as T" and keep the direct cast. I keep the cast rather than the "as" because the cast is what decides how a failure shows up today. If a component is the wrong type, the cast throws InvalidCastException, and the "as" after it is never reached. Switching to "as" alone would change that: a wrong-typed component would silently become null and fail later with a NullReferenceException far from its cause. Keeping the cast leaves behaviour unchanged. The neighbouring line that assigns blackScreenInterfaceComponent already uses a single cast, so this also makes the file consistent with itself.

Edge cases are about null and missing components. A null reference passes through a reference cast as null, and "as" on null also gives null, so the member call that follows fails in the same way whether or not the "as" is there. Unity's overloaded null handling is unaffected, because nothing here compares against null. The call order also stays the same: the door still closes before the screen goes white, ignoreSpeed is still cleared before the five audio addModify calls, and latigoSound still plays before its "up" modify and forceSpeed(12).

The same pattern appears in SleepController's fondo1Sound and fondo2Sound calls, in monitorTooltipInterface's camera lookup, in keywordRemoveInterface's BrowserController call, and in several ChatController, PhoneController and newspapperColliderController checks in diaryController. I clean those up together so the codebase doesn't keep both styles. Some lines are left alone on purpose. keywordRemoveInterface's lone "as redimSprite" is a single conversion, and SleepController's "(MusicController)(object)" form is not the "cast then as" shape, so both are outside this cleanup.

There is no new logic to test, so the check is mainly that everything compiles and that behaviour is preserved. In play I would confirm that the "wait" to "hide" transition after time reaches 5 still closes the door, whitens the screen and raises the background sounds, and that the black-screen path still starts latigoSound. On the other screens, the diary should still refuse clicks while a chat is active, the phone is active, or the newspaper is open.